The generic base class that gives managers and controllers a single shared instance has an unclear name, `Lanveren<T>`. Every call site reads as `Lanveren<UnitManager>.instance` and the like, which tells a reader nothing about what the type does. It makes the AI, UI, tooling and spell code harder to follow and to search. The generic singleton base should carry a name that says it is a singleton, and every subclass and `.instance` lookup across the project should use that name. No behaviour should change; this is purely about readability.

In this file, `SpellManager` derives from `Lanveren<SpellManager>`. It reaches other managers through static `.instance` lookups on the same generic. In `OnEnable` and `OnGameEnded` it subscribes to and unsubscribes from `TitanConnector`'s `OnGameEnded` event. When casting a unit spell it fetches targets from `UnitManager.GetUnits`. In `ChangeCannon` it gets the lane's cannon from `CannonManager.GetCannon`. When applying effects to networked targets it resolves units by network ID, and the laser sweep asks `UnitManager` for targeted units each frame. All of these go through the badly named base type, and nothing in these paths is wrong except the name.

The need is naming. `Lanveren` is unclear and hides a very common pattern: a generic base exposing a static `instance`. I will rename the type to `Singleton<T>`, which is the conventional name and says what a reader needs to know at each call site. Another option is to add a `Singleton<T>` alias and leave `Lanveren<T>` in place. C# has no clean generic type alias, though, and two names for one concept would only add confusion. A full rename is simpler.

The rename must be done everywhere at once, or the project will not compile. The class declaration of the base type and its file need updating. In this file that means the base class of `SpellManager` and each static lookup for `TitanConnector`, `UnitManager` and `CannonManager`. Elsewhere, `AIMainTactic` looks up `CannonManager`, `SpellManager`, `UnitManager`, `CoreGameTutorialController` and `StaticDataManager` this way. `CoreGameTools` uses `UnitManager` and `CannonManager`. `UILaneHotSpotController` uses `InGameCameraController`, `GameSceneController`, `CoreGameAudioManager`, `UIGameController` and `UnitManager`. Other classes probably derive from the base too, and I need a project-wide search to catch them all. `LaneManager.instance` is reached directly rather than through the generic, so those calls stay as they are.

One Unity-specific edge case needs care. If the base class lives in a file named after it, the file must be renamed along with its `.meta` so that serialized component references are kept. The component types that derive from it, such as `SpellManager`, keep their own names, so scene and prefab references to them should not break. Still, it is worth checking that no scene or prefab serializes the base type name. Reflection or string lookups on "Lanveren" would also silently break, so I will search for the string too.

Because behaviour must be identical, the test is mostly a compile check plus a smoke run. The project should build with no references to `Lanveren` left. In a game session, `SpellManager` should still register for game end and clear non-pooled spell controllers when the game ends. Spells should still resolve targets and cannons, and the AI and lane hotspots should still reach their managers. A small edit-mode test could check that `Singleton<SpellManager>.instance` returns the live `SpellManager` in a scene.